A new Move To Destination claim draft is tagged with the wrong claim category in its user-flow state: it says ILMTNL, so it can be read or routed as a different kind of claim. It should carry the MTD category. Its ids, which are bare numbers today, should be spelled as named values, so the next reader can tell which 28 or which 4 each one means.

MTDDraftState's constructor sets ClaimDraft.UserFlowId and ClaimDraft.ClaimCategory to the literal 28. It sets UserFlowState.type to TRAVEL and UserFlowState.category to Web.Finance1Models.ClaimCategory.ILMTNL. ExpenseCategoryId also returns a bare 28, and UploadSyncSelectFolderId returns a bare 4. UploadSyncSelectClaimCategoryId already builds "C" from ClaimCategoryId.Mtd. That enum member is 28, so the other literals mean the same thing but say it nowhere. The ILMTNL category is the one real fault. I take it to be a leftover from copying another draft, and I replace it with ClaimCategory.MTD.

For the numbers, I cast ClaimCategoryId.Mtd for the claim and expense category. I add a small UserFlows enum with UF_EXPENSE_MTD_DIRECT = 28 and a DocsRepoFolderCategory enum with MTD = 4. I prefer these over reusing ClaimCategoryId.Mtd for the user flow id: user flow ids and folder ids are separate id spaces that only happen to match here. Every value sent stays the same (28, 28, 28, 4), so only the category changes what the server or later steps see. Anything that checks for ILMTNL on an MTD draft probably needs a look. A test should build MTDDraftState and check that the category is MTD, the type is TRAVEL and the step is MTD_ELIGIBILITY. It should also pin UserFlowId, ClaimCategory and ExpenseCategoryId at 28, the folder at 4, and the claim category id at "C28".